Quote prices are divided by 1e8 in the quote handler, so every price that reaches the info log and ExecQuote is off by a factor of 1e8. This covers the PINDEX path, the single-symbol path and the paired-symbol path. Prices should come through at the scale they arrive in, so the logged values and the trading logic see real prices.

Right now the handler rescales in three places. For PINDEX it sets qe.price to qe.price / 1.0e8M before logging and calling ExecQuote, though qe.price2 is left unscaled. In the n == 1 branch it divides qe.price after storing _lastTick. In the n == 2 branch it builds qe.price and qe.price2 from _lastPrice[0] and _lastPrice[1], each divided by 1.0e8M. The incoming values are probably already real prices, so this scaling is what shrinks them. PINDEX also logs price minus price2 from two values at different scales, which is another sign the division doesn't belong. I'll drop the division in all three places and assign the values directly. Rescaling only at the log call would still leave ExecQuote with the wrong magnitude.

Before removing it, I need to check how _lastPrice gets filled and whether anything else in the project still expects the 1e8-scaled input. A test should feed a known price through each of the three paths and check that the logged value and the one handed to ExecQuote equal the input exactly. For PINDEX it should also check that price minus price2 is computed from values at the same scale.